The receive page's line grid needs a guard. A voucher line can carry a plan but have no outlay code set. Such a line should show as disabled in the grid, with the hint "未設定計畫或用途別名稱，無法支領", so it can't be claimed with missing data. Once a matching code is configured for that plan and account in cashNonOutlay, the same line should become tickable again after the page reloads, such as on a roster change. Both states need coverage in the receive tests.

The receive tests read form values with a helper called Value. It matches `name="id"` and then the last `value="..."` after it, as long as no `>` comes between them. That is loose. It could pick up a name attribute on something that isn't an input, and it relies on attribute order inside the tag. The grid rows now carry more attributes, such as disabled states and hint text, so I want a firmer lookup. I'll match the whole `<input ... name="id" ...>` tag first, then pull the value out of that tag alone. This no longer depends on whether value comes before or after name, which the old pattern did.

For the new test I seed year 102 and delete the cashNonOutlay rows for that year. Then I blank acvOutlayCode on voucher line 2, so line W10202 has a plan but no outlay. I find its checkbox through the alt attribute. I assert that the box is disabled and that the tag carries the hint text.

Next I insert a cashNonOutlay row for plan P1 and account 5101 with an empty unitNo, then post back on ddl_cashRoster to rebuild the grid. After that the box must no longer be disabled. This checks that the state is worked out again on each bind, not cached. I'm assuming that P1 and 5101 match what Seed writes for line 2. That still needs a look, because the test can't re-enable the line if they don't.